The Estatus_Ingredientes Web API controller can create and update records, but it offers no way to delete one by id. Clients have to work around this, and the audit log gets no record of deletions. The controller should accept a delete request for a given id, remove the record, and return how many rows were affected. A failure should come back as a server error carrying the message. Each attempt, successful or failed, should be written to the SQL bitácora, the same way other controllers handle deletes.

Right now this controller has Post and Put actions. Those log through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and a validation failure returns BadRequest. There is no delete action, although the service probably already exposes Delete(int). I should confirm that before relying on it. Sibling controllers such as Tipos_de_Especialistas, Identificaciones_Oficiales and Interpretacion_de_porcentaje_de_grasa_corporal are getting the same kind of Delete action, so I am following that pattern rather than inventing a new one.

The action takes an int id and calls service.Delete(id). It returns the affected count as a string through the JSON formatter, and it starts at "-1". It accepts both DELETE and POST, so clients that cannot send DELETE verbs still work. On success it writes a bitácora entry with TypeSql.DELETE, the procedure name "sp_DelEstatus_Ingredientes", the serialized id and a success flag of true. If a ServiceException is thrown, it writes the same entry with false and the exception message, then returns InternalServerError with that message. Other exception types are not caught here. An id that does not exist probably just yields whatever count the service reports, which is likely zero, and still returns OK.

While I am in the file, I also drop usings that look unused: Zalrimex.Core.Utils, the DataAccess exceptions namespace and the string extension alias. A build will confirm nothing needed them. Tests should pin down three things: the OK response with the count string, the bitácora entry for a successful delete, and the 500 response plus a failed bitácora entry carrying the message when the service throws.